The sample program behaves exactly like Revit. It builds the stub model, starts the add-in, presses every ribbon button, and keeps the dispatcher running until the windows close. That is the only way it runs. I want a way to open the zones window and the audit window on the same sample data without going through the ribbon commands or any Revit-side execution. After the windows are closed, it should print what each window asked its host to do. This lets me check the UI and the transitions it requests outside Revit, and see the result as text. I'll start it by passing `preview` as the first command-line argument.

Today `Main` takes no arguments. It builds a document with a phase, a floor and the other sample elements. It creates a WPF `Application` with `ShutdownMode.OnLastWindowClose` and installs a `DispatcherSynchronizationContext`. Then it calls `App.OnStartup` on a `UIControlledApplication` and walks the ribbon panels to instantiate and execute each button's command. There is no way to reach the windows except through the command path. That means every UI check also exercises the Revit-facing hosts and external events.

I change the signature to `Main(string[] args)` and branch when the first argument equals "preview". The branch goes after the application and synchronization context are set up, so the windows still get a live dispatcher. It also goes before the ribbon is built, so no command runs. The zones side gets a `PreviewHost` whose `Plans` come from `ZoneCollect.Collect(doc, ZoneCollect.Scopes(doc), floor)`. The audit side gets an `AuditPreviewHost` whose `Input` comes from `AuditCollect.Collect` with `Config.Load().AuditCfg`, writing notes into `audit.Notes` through the out parameter. I need to confirm that `Notes` is a field and not a property, or the `out` won't compile. I also need to check what the null argument to that collector means. Both windows get `IntPtr.Zero` as the owner. I call `Show` on both and then `app.Run()`, which returns once the last window closes. After that I print `zones.Log` and `audit.Log` and return, so the normal ribbon path never runs.

I'm not putting a preview button or flag into the add-in itself, because the point is to avoid Revit entirely. Reusing the real collectors on the stub model keeps the previewed data the same as what the commands would see. With no arguments, or any other first argument, the program behaves as before. A check should confirm three things. The preview run prints both logs after the windows close. The logs reflect the transitions triggered in the UI. The ribbon commands are never executed in that mode.